In the App constructor, the local variable that holds the regsvr32 command line is named strPath. That name is misleading. The variable holds the full argument string, the /s switch plus the quoted DLL path, and not a path. The name should say what it holds, so readers of the registration logic are not confused. Behaviour must stay exactly the same.

Today the constructor builds a string for regsvr32. If Redemption.dll sits next to the executable, the string is "/s" plus the quoted path to that DLL. Otherwise, if Redemption64.dll is there, it uses that one. If neither exists, the string stays empty. That string goes into the Arguments of the Process start info, and the empty check decides whether the process is started and waited on. Because the variable is called strPath, it reads as a plain file path, which it is not. It is the whole argument list, and someone could easily join it with Path.Combine by mistake.

I am renaming it to arguments, matching the StartInfo property it feeds. I am not splitting the path and the switch into two variables. That would be a bigger change than the naming problem needs. The rename has to touch every use: the declaration, both branch assignments, the Arguments initializer and the empty-string check. The variable is local, so nothing outside the constructor should depend on it. No new test is needed, since the behaviour is unchanged and it is enough that the project still compiles.